Opening a company panorama for the first time saves its project path with a stray leading space, so the stored path does not match the real folder under userSource. The path should be saved exactly as the folder name, and a test should cover this.

In CompanyPano's ShowGroupSource handler, when the folder for the panorama does not exist yet, the code creates it and then updates MyConstructionSite.projectPath. The SQL literal opens with a quote followed by a space, so the value stored is " userSource/{StaffNo}/{panoID}/". Anything that joins that value onto a base path or compares it against the folder probably misses it. The fix is to remove that space from the string. I am keeping the rest of the update as it is, since the fault is the string's content and nothing else in the query.

The test needs a fresh account whose folder does not exist yet. It loads CompanyPano.aspx so that the default site row with projectType = 1 gets created. It reads that row's ID, calls ShowGroupSource with panoID set to the ID, and asserts that ProjectPath is exactly "userSource/" + StaffNo + "/" + ID + "/". An exact equality check catches any whitespace that slips in.